The TP expansion panel in the garage has no test covering what happens when a player buys more TP capacity. We want it verified that confirming a purchase deducts diamonds, and that confirming without enough diamonds is refused with the no-diamond dialogue, so regressions in this spending path get caught.

The test suite drives the game through a scripted Play helper that takes click, wait and show commands and returns text output. Scenes and label values appear in that output, and each "show" dump can be split on "scene TitleScreen". Existing tests cover promo codes and achievements, but nothing exercises TpExpansionPan, so the diamond cost and the refusal branch are unchecked. I'm adding one Fact and changing no game code.

The script enters the garage, opens the panel, and presses the up button twice, which should put the cost label at "DIAMOND COST:   20". It then confirms. The first show should contain noDiamondDialogue, meaning the player's diamonds don't cover 20. I then step down once and confirm again. The second show should report "CP 50000, diamonds 0", so the cheaper step drains the diamonds exactly to zero. Expected strings must match the label formatting exactly, including spacing, so I should check them against a real run.